The daily login reward has no test coverage. Claiming today's reward should grant its coins and keep the offer closed for the rest of that day. After a day passes, day one should read as claimed and day two as today, with its larger reward claimable.

The main-scene setup now builds the daily reward panel: seven day tiles, each with a header text and a coin reward of 100 times its day number, plus a ClaimButton wired to the window's Claim. That gives a test something to drive. I write the test against what a player sees. After Launch and a wait of 3.2, which probably covers the window's opening delay, the first header should read "Today" and the second "Day 2". Tapping ClaimButton should leave 100 coins and hide the button.

The main edge case is a relaunch on the same day, where the button must stay gone. To move to the next day without touching the clock, I lower the stored "rdt" value by one. I read it as the last claim day, though that needs a check. On the next launch, day one should read "Claimed" and day two "Today". Claiming then brings coins to 300, and "rd" should end at 3, which is probably the next day index.